The continuous testing test that checks the explicit run in the dirty-tests mode builds its whole scenario by hand. It creates test elements, creates the continuous testing session itself, writes pass and fail outcomes straight into the result manager, fires the explicit trigger, and then polls for up to 20 seconds for a result. So it never exercises how tests are discovered, launched and run the way a user would do it, and it can be slow or flaky. I want the same behaviour checked by driving the host the way a user does, with deterministic, immediate assertions.

Today the test starts a shell, opens a solution in a temp directory and wraps it in `HostCommands` only to set two settings. Everything else is wired by hand. It adds three `UnitTestElement`s to the repository and creates the session through `GetOrCreateContinuousTestingSession` with a `TestElementCriterion`. It calls `SetResult` to fake a passed and a failed outcome, enables `IContinuousTestingController`, flips `passed.Fails`, and fires `IContinuousTestingExplicitTrigger`. In RunAll mode it then spins with `SpinWait.SpinUntil` for up to 20000 ms until the passed test shows Failed. The prior outcomes are never produced by a real launch, and the last check races against the asynchronous run.

The sibling tests are moving to the host commands and a shared `CoverUnitTestsTests.Start` helper, which returns the commands, the solution and the output. This test should follow the same route. I start with a passing test and a failing test in a Tests1 project. `launch Run` gives them real outcomes. `test 3 Fresh Tests2 pass` adds a test that was never run. `continuous on` puts the known tests into continuous testing and enables it. The command description says `continuous run` waits until its launches end, so the assertions can read results directly and the SpinWait goes. I rename the test to "ExplicitRun…" because it no longer touches the trigger interface itself. I considered keeping the hand-built session and replacing only the trigger, but then the outcomes would still be faked and the test would not match its siblings.

There are a few edge cases. I take the tests back from `UnitTestElementRepository.Elements` by index. That assumes the repository keeps insertion order, with Passed at 0, Failed at 1 and Fresh at 2, which I should confirm. The outcomes from the first launch live in an ordinary session, not the continuous one. The dirty-tests assertion only holds if the continuous session sees Passed as already succeeded. That probably depends on how results are shared when `continuous on` builds the session, and it needs a look. Fresh sits in a different project, Tests2, so new tests in another project get picked up too. Setting `Fails` on Passed after continuous testing is on must not make it outdated by itself, since otherwise the dirty mode would rerun it.

Results are read through `facade.ResultManager.GetResult` against `facade.GetContinuousTestingSession()`. A small local function keeps this short, and a tuple compare checks both first-run outcomes at once. The old usings for `System.IO`, `System.Threading`, the continuous testing interfaces and `Criteria` go away, and `System.Linq` comes in.

The test has to pin down three things. After an explicit run in RunNewAndOutdated mode, the never-run Fresh test passes, and Passed keeps its Success even though it would now fail, because it was not dirty. After switching to RunAll, an explicit run reruns Passed and records Failed, with no waiting loop.